The motion-control speed setup form still refers to the control library and device system class by their old names, and to an old layout of ElvaVia where Item and Panel were namespaces. The updated libraries use new names and expose Item differently, so this form and its neighbours no longer build. The form needs to work against the updated libraries and behave exactly as before: device-change and speed events are wired up and released the same way, EtherCAT-only controls appear as before, and speed patterns apply as before.

Today the form reaches everything through ComiSys. The constructor subscribes DeviceTypeChangeEvent to ComiSys.deviceNumberChangeEvent, and FormClosing removes it. UpdateForm, UpdateText, the device-change handler, the ratio trackbar handler and the two setup buttons guard on ComiSys.Device, Device.HasMotion, Device.Motion and Motion.AxisCount. They branch on Device.DeviceType being EtherCAT. The apply-to-all loop walks ComiSys.Motion by index and writes axisSpeed, axisSpeedMode, speedRatio and the speed pattern. The designer part creates btnSetup as ComiControl.MyButton and declares the field with that type. The using block imports ComiControl plus the namespaces ElvaVia.Item and ElvaVia.Panel.

The need is a rename in the dependencies. The control library namespace is now WelredexControl, and the system class is WelredexSys. Item is now a type whose nested members are reached through a static import, not a namespace. The Panel namespace probably no longer exists, so importing it would break the build. Until the references follow these changes, none of this compiles. The sibling motion forms have the same problem, and so does the CEM alias for the cEIP native methods, which now lives under CEDLL.

I could add a using alias that maps the old ComiSys name to the new class and leave the bodies alone. That would be the smallest edit. But it keeps a dead name alive in every file, and the designer code would still need its fully qualified ComiControl.MyButton references fixed, because the designer writes those out in full and rewrites them on the next save. So I'll rename every reference outright. I'll replace the ComiControl import with WelredexControl, and replace both ElvaVia.Item and ElvaVia.Panel with a single using static ElvaVia.Item. I'm not touching any logic in this pass. Every condition, loop bound and ratio calculation stays as it is, so the rename can be reviewed as a pure rename.

The one place that needs care is the event wiring. The subscription in the constructor and the removal in FormClosing must both name WelredexSys.deviceNumberChangeEvent. If only one side were renamed, the closed form would stay attached to a static event and keep running its handler. The comment above the subscriptions says exactly that. Axes.axisIndexChangeEvent, Axes.AxisSpeedChangeEvent and EventManager.T.ApplySxSpeedEvent are untouched. In btnSpeedSetupAll_Click, the log strings, the final reset of every axis's speedRatio[0] to 1.0 and the override check on motorState[0] keep their current meaning; only the receiver changes. The designer needs the change in two places: the instantiation in InitializeComponent and the field declaration near the bottom.

Beyond this file, the other motion forms need the same rename. That covers their field types for MyButton, MyListView, MyPropertyGrid and MyCheckBox, their deviceNumberChangeEvent add and remove pairs, and their Device and Motion guards. The CEM alias has to point at CEDLL.SafeNativeMethods. One of those files also reorders its ElvaVia imports. I should also search the whole project for any leftover ComiSys, ComiControl or ElvaVia.Panel references, including .resx and designer files, so the build doesn't fail somewhere else.

For verification, the first check is that the project builds with no reference to the old names left. Beyond that, a test should open and close the speed form and confirm that raising the device-number-change event afterwards no longer reaches it. With an EtherCAT device, trbRatio, tbxRatio and label1 should be visible. With other devices they should be hidden, and the sixth box should be read-only where the device type calls for it. Applying speeds to all axes should write the same axisSpeed values, call SetSpeedPattern or SetSpeedPattern_T according to each axis's isTimeMode, and leave speedRatio[0] at 1.0 for every axis.